The camera behaviours for damage, dodge and attack all use one local variable called `val`, but it means two unrelated things. In the curve-building methods it is a running start time that gets pushed forward phase by phase. In the update code it is the offset sampled from a curve and applied to the camera. Anyone reading or tuning these curves has to work out each time which meaning applies, which makes timing mistakes easy to make. Each variable should have a name that says what it holds, with no change at all to camera motion.

In `DamageCameraBehaiour.CreateAnimationCurve`, `val` starts at `Time.time` and marks the start of the up-forward ease. It is then advanced by `_config.MoveUpTime / 2` so the up-back ease begins where the first one ends. It is reset to `Time.time` for the move-back pair and advanced again by `_config.MoveBackTime / 2`. So here `val` is a start time on the clock. In the per-frame update, a different `val` holds `_lookAtCurve.Evaluate(Time.time)`, which is added to `localTransform.Eye` along `Vector3.up`. It is then reused for `_positionCurve.Evaluate(Time.time)` and added to `localTransform.Position` along `Vector3.forward`. There it is a distance offset. `DodgeCameraBehaviour` and `AttackCameraBehaviour` follow the same pattern: `val` holds phase start times in their curve builders, and in the dodge update it holds the offset that gets split into X and Y through the sine and cosine of `_moveAngle`.

I'm renaming rather than adding helpers or restructuring. What causes the confusion is the overloaded name, not the logic, and a pure rename keeps the change easy to review. I'll call it `startTime` wherever it seeds or advances a curve key time, and `offset` wherever it holds a sampled or held displacement. I'll leave the intermediate `valueX`/`valueY` in the dodge code alone. I'm also keeping `startTime` as one mutable variable that is advanced between phases, instead of a new variable per phase, so the chaining of phases still reads the same.

The one real risk is a missed occurrence or a swapped one. Examples would be the damage code's reset to `Time.time` before the move-back curves, and the dodge branch that assigns `_config.Distance` when a curve has ended. Everything must be renamed consistently within each method so the code still compiles and every expression stays identical. No tests should need changing. If any exist, they should still confirm that sampled curve values and the end condition against the last key time are unchanged.